In the properties panel code, the integer holding how many selected objects take their color from the layer is named `colorByLayer`, which reads like a flag or a color value. It should be renamed so readers can tell it is a count, with no change in behavior.

The code counts selected objects whose `Attributes.ColorSource` is `ObjectColorSource.ColorFromLayer` and stores the result in `colorByLayer`. It then sets the check box to checked when that number equals `selected.Count` and to unchecked when it is zero. The remaining branch probably handles the indeterminate mix the comment describes. The name reads like a boolean or a color, not a tally. It also sits next to the "Color by layer" description and the `byLayerBox` control, so a comparison against `selected.Count` looks odd until you trace where the value comes from. Renaming it to `colorByLayerCount` makes the comparisons explain themselves.

This is a pure rename inside one local scope. I change the declaration and both comparisons, and nothing outside the method can reference a local. I still need to check that no later use of the variable in the same method is missed. Any existing test of the checked, unchecked and mixed states should pass unchanged.